In the callback registration and dispatch code, names are harder to read than they need to be. The loop variable `cnode` is unclear, and a temporary exists only to be passed to `Add`. Tidy these so the dispatch logic is easier to follow, without changing behaviour.

When a callback is registered, the code builds an `ActionType` from `action` and `notify` and stores it in a local named `actionType`. It then adds that local to `callbackList`. The local has no other use, so I can pass the new object straight to `Add`. In the dispatch loop, each element of `callbackList` is read into `cnode`. The loop null-checks it and its `action`, invokes `action(msg.pb)`, and acts on `notify`. The name `cnode` suggests a linked-list node, which this is not. Calling it `entry` fits an item taken from the list by index.

This is a pure rename plus inlining. The null checks, the try block and the one-shot removal after a successful run all stay as they are. Other files in the change may need their own look. No new test is needed, but existing tests should still cover two cases. One-shot callbacks must be removed only after they run without throwing. Null entries must still be skipped.